The scan grid layout is saved as "ScanLayout.XML" with an uppercase extension. Other code probably reads or writes this file as "ScanLayout.xml", so the uppercase form is inconsistent with that. On a case-sensitive file system, or for a case-sensitive name check, the saved layout may not be found. The layout file should be saved with the lowercase extension.

In this routine, text7 is built from the application data path. The version segment and the company name with its dots removed are stripped from it, and "\IScanner\" is appended. The current grid layout is cloned into ultraGridLayout. UltraGrid1.DisplayLayout is saved to text7 plus "\ScanLayout.XML", and then the clone is copied back. The saved name is the only thing that needs to change: the extension should be lowercase. The load side is probably written as "ScanLayout.xml", so the two spellings do not match. On Windows the mismatch is harmless, but anything that compares the names exactly can miss the file. I still need to look at where the layout is loaded, and at any other save sites, to confirm they use the lowercase name.

Changing only this one literal is the smallest fix. I am not adding a shared constant or a case-insensitive lookup. On Windows, a file already saved as "ScanLayout.XML" keeps its uppercase name when it is overwritten, so existing installs keep working as before.

For testing, saving the layout should produce a file named ScanLayout.xml under the IScanner folder. Loading that file should restore the columns.